The cheat-sheet help sidebar can lock up the window. At some form heights, such as an odd client height, the help panels keep resizing and the UI never goes idle. Each help entry is also forced to fill the whole help area instead of sitting one after another at its configured height. The sidebar should settle at any window height. Entries should stack without gaps, each keeping its relative height from the contents XML. Collapsing an entry with its plus/minus picture should shrink it to its header, and expanding it should restore its former height.

In AddHelppanel, every CollapsiblePanel built from the contents XML ends up with Dock set to DockStyle.Fill, and so does its contentPanel. CollapsiblePanel also has a Resize handler that rounds an odd Height up to the next even number. Those two rules fight. When the fill area has an odd height, the layout engine gives the panel that height, the handler bumps it by one, layout forces it back, and the cycle repeats. Nothing ever stops it, so the message loop never goes idle. Filling also throws away the per-entry heights from the XML, because every docked-fill panel claims the same remaining space.

I want to fix this on both sides. In AddHelppanel I'll stop overriding the panel's dock with Fill, so each entry keeps whatever docking and height AddHelppanel gave it earlier. I still need to check exactly what that is, but it is probably a Top dock sized from the Height element. The contentPanel stays filled inside its own panel. In CollapsiblePanel_Resize I'll only round the height when Dock is not Fill, since a filled control's height is not its own to choose. I could drop the even-height rounding altogether, but it presumably exists for the panel's own drawing or collapse animation, and standalone uses may rely on it. Guarding only the Fill case fixes the loop without changing behaviour elsewhere.

A few edge cases need care. Panels are ordered in reverse of how they were added, so the first XML entry, "Getting started", sits at index 1 of pnl_Help's controls and "Extracting" at index 0. Whatever docking is in place must still place the first entry directly above the second, with no gap. Collapsing has to shrink the panel to its header button's height and then restore the earlier height. Rounding must not leave the panel one pixel off after a round trip. The 24x7 support panel in pnl_support is a CollapsiblePanel too. If it docks Fill, the new guard covers it; if not, the rounding still applies to it.

The existing tests never put the control in a form. They built CheatSheetHelp or a bare CollapsiblePanel and inspected properties, so layout never ran and the loop could not show up. I'll add a helper that hosts the help in a right-docked panel inside a real form of a given client height, shows it, and pumps messages a few times. To keep a regression from hanging the test run, every panel in pnl_Help and pnl_support gets a Resize watchdog. If a panel is still resizing after a five-second deadline, the watchdog flags the test as stuck and undocks that panel, which breaks the loop so the assertion can fail instead of freezing. The test class becomes disposable so it can dispose the form.

The tests should pin down several things. Showing the help at a client height of 306 must not trip the watchdog. At 720 with two entries, nothing must get stuck. The first panel's Bottom must equal the second panel's Top. The 60-height entry must come out taller than the 40-height one. The existing header text, plus/minus visibility and separate WebBrowser checks should all still hold.

The collapse test now works on a real help panel inside the form rather than a bare panel with a hard-coded 148. Collapsed, the panel must equal the header button's height. On reopening, I read the height inside the pumped action, straight after the click, and compare it with the height from before collapsing. I also keep checking that the plus/minus image changes each time.